On the ovary description panel of the gynecology forms, many of the Polish labels, check boxes and radio buttons are cut off. Longer captions like "w okolicy przydatków patologii nie stwierdzono", "z hiperechogenicznym zrębem i licznymi obwodowo ułożonymi pęcherzykami" and "Może odpowiadać torbieli ciałka żółtego" lose their last characters, and short ones like "mm x" or "cm³" get clipped too. Users filling in reports cannot read the full option text, which matters in a medical form. Every caption should be fully readable, with the controls beside it still lined up and not overlapping. The sibling gynecology forms need the same fix.

Right now the layout in InitializeComponent uses fixed sizes that are only just large enough for the text, or slightly too small. label1 "wielkość" is 54 wide, radioButton2 is 304 wide for a 46-character caption, and radioButton5 is 448 wide for its long sentence. With the font the application really renders in, the Polish diacritics and longer words need roughly ten to fifteen percent more room, so the text is clipped at the right edge. Each control starts a few pixels after the one to its left ends, so I can't widen one without moving the rest of its row.

The cause is the fixed pixel widths, not the text, so I widen each captioned control enough to show its full caption. Then I move every control to its right by the same amount, keeping the existing 4 px gap. In the size row that means label1 goes to 64, WielkoscX moves to 76, label2 and label3 go to 36, WielkoscY and WielkoscZ move to 160 and 244, and the rest of the row shifts the same way through label4, label5, Objetosc and label6. The other rows follow the same pattern: PecherzykCheckBox with PecherzykSelector and Pecherzyk, CialkoCheck with itemSelectorCialko and cialko, radioButton3 with checkBoxStanZapalny, checkBox1 with textBoxPodejrzanyOnko, the checkBox4 to checkBox7 row, the three selector labels with their selectors, radioButton7 with PoUsunieciu, and label10 with textBoxKomentAll. Input boxes and item selectors keep their widths and only change position.

I thought about setting AutoSize on the labels and check boxes. That would size each control to its text, but nothing in this absolute layout moves the neighbours. A wider caption would just slide under the next text box. Moving the form to a flow layout would be a much bigger change across many panels. A smaller font would make the medical text harder to read. Fixed sizes, recalculated for each row, keep the designer file in its current form and stay editable in the designer.

Edge cases. Rows now extend further right: radioButton5 ends around 524, checkBox7 around 614, textBoxPodejrzanyOnko around 608 and textBoxKomentAll around 643. The panels and group boxes that contain them still need a look to confirm nothing is clipped at the container edge. checkBoxPCOS keeps its location at 412 and only grows, so whatever sits to its right on that row still needs checking for overlap. The Pecherzyk and cialko rows shift right too, so their right edges need the same check. Vertical positions stay the same here, so no row overlaps the row below it.

The same clipping exists on the other gynecology forms: the uterus position check boxes, the wall-thickness radio buttons, and the fluid radio button next to Szerokosc. Those get the same widen-and-shift treatment. Where wider captions no longer fit on one line, a group box may also have to grow taller, as BudowaGroup does on the uterus form. The shared "wielkość … mm x … mm" row has to stay identical wherever it repeats so the forms look consistent.

A test should check that each captioned control is at least as wide as its text measured with TextRenderer in the form's font. It should also check that, within each row, no control's left edge is less than the previous control's right edge, and that every control stays inside its parent's client area. A quick visual pass at the default system font and at a higher DPI setting would confirm it.